Buildings whose purpose is BattleMaster, Bridge, Crafter, CurrencyHouse, House, Slot, Tavern or TownHall cannot be sent or loaded. Serialization only knows the purposes numbered 0 to 9, so any of these newer purposes throws an enum exception instead of round-tripping. The serializers should accept every current BuildingPurpose so that these buildings can be saved and read back.

The read path in this file reads an Int32 into local1 and switches on it. It maps only the wire values 0 through 9 onto BuildingPurpose, with 9 being Inn. Any other value hits the default branch and throws rather than storing an undefined enum. The writers do the same thing in the other direction: a purpose with no case goes to ThrowEnumException. That means a building tagged BattleMaster, Bridge, Crafter, CurrencyHouse, House, Slot, Tavern or TownHall fails on either side. The comment here already says a new purpose must be added on the reading and writing sides together. I don't want to replace the closed switch with a plain cast. A cast would quietly accept unknown numbers, and keeping the throw for them is the point of this code.

So I'll give the eight purposes the wire numbers 10 through 17, in the order listed: BattleMaster is 10 and TownHall is 17. I'll add matching read cases here and update the comment to say 0 to 17. The other serializers need the same numbers in their Write and Read, and their doc comments need updating too, since 18 or any negative value now throws. One writer casts the enum to int rather than using literal numbers, so I probably need to confirm that the enum's declared values really are 10–17. A test should round-trip every BuildingPurpose member through each serializer and check that wire value 18 still throws.